The collect minigame test expects the score to read "12/10" when it finishes, so it treats an overshooting total as the correct result. The scenario should instead reach the goal exactly, and the test should check that the minigame finishes at that point.

Right now every log in the fixture is built as a CollectableBehaviour worth 4 points. After collectables[2] is picked and DeliverCollectables runs, the total is probably three logs at 4 each, which is why the assertion reads "12/10". That pins the overshoot display as expected behaviour, and it never checks the case where the delivered points equal the target. I could drop the score assertion and keep only the finished checks. I prefer to keep the score check and change the fixture values: the first two logs (i < 2) stay at 4 and the rest become 2. The same three deliveries then sum to exactly 10.

The score assertion becomes "10/10". The finished, collect.IsActive and message assertions stay as they are, so they now prove the game ends when the total lands exactly on the goal, not only when it goes past it. Any earlier intermediate score assertions in this test probably only involve the first two logs, but they still need a look to confirm they are unaffected by the new values.